The 3.4 screen migrator no longer builds: the screen model schema converter's constructor now expects a second argument, and the migrator still passes only the migration context. The migrator needs to create the converter again so legacy screen hierarchies keep migrating as before.

Today, when the hierarchy object is a `Dictionary<string, object>`, `ScreenMigrator_To_3_4` builds a `ScreenModelSchemaConverter` from `_migrationContext` alone. It passes that converter into `LegacyDictionaryToPropertyObjectConverter`, together with the property object factory and enum definition store. It then calls `CreatePropertyObject` with the dictionary and `themeService.CurrentTheme`. The converter's constructor now has a second parameter, so this call site breaks. I pass `null` for it rather than wiring up a new dependency. Nothing here in the migrator has an obvious value to supply, and the old single-argument behaviour is what this migration relied on.

I still need to check how the converter treats a null second argument. It should fall back cleanly and not throw during colour schema conversion. Other spots that construct this converter probably need the same look. The namespace and field renames elsewhere are separate from this call. A test should migrate a legacy screen hierarchy dictionary and check that the resulting property object, including converted colours, matches what it was before the signature change.